If I press Apply on the input options while a key rebind is still waiting for input, that rebind stays active. Its button stays disabled and the placeholder label stays on screen. Applying should cancel any pending rebind and restore that button's previous label, so the menu is left in a consistent state.

InputMenuApply_Click currently goes straight to reading the option values, such as mapping the crouch toggle text back to Quality_OFF_ON, and saving them. A rebind in progress is marked by _currentButton being non-interactable. Its listening probably runs in a coroutine gated by _listen, with the old caption kept in _previousText. Apply never ends that state. The coroutine can keep waiting and capture a key after the settings are applied, and the button stays locked with its temporary text.

At the top of Apply, I check whether _currentButton is non-null and not interactable. If so, I stop the coroutines, clear _listen, put _previousText back into _currentButtonText and re-enable the button. StopAllCoroutines is broad. I should probably confirm that this component runs no other coroutines that Apply must not stop. Cancelling, rather than committing, is deliberate: no key has been chosen yet. A test should start a rebind, press Apply, and check that the label is restored, the button is interactable again, and a later keypress does not rebind.